When an auto-tune run overruns its estimate (no estimated time remaining, but still in progress), the progress page does not behave as it should once it is connected to that run. Pressing Stop should still ask whether to stop the run, and answering No should leave the run going and the page open. A run that overruns its estimate is common on slow machines, and the page must not treat it as finished. We need this behaviour fixed and covered by a test that connects to such a run the same way the auto-tune page does.

The progress-page test currently connects the page first and only then sends a single progress notice. The test host's `SendProgress` always sets `EstimatedScriptTimeRemaining` to five minutes. That covers neither case that matters here: the page attaching to a run that is already reporting, and a run whose remaining estimate has reached zero while `InProgress` is still true. My guess is that somewhere in the page's stop handling, or in how it reads the connected run's state, zero remaining time is taken to mean the run has ended. Stop then skips the verification popup, or the page closes itself. I still need to check exactly which condition in the page does this before I change it. The fix should rely on `InProgress` and not on the time estimate.

For the test, I'll give `SendProgress` an optional minutes-remaining parameter that defaults to 5, so existing callers stay unchanged. This is better than adding a second helper, since only that one field differs. The progress test will send "Stage 1: processor ratio" with zero minutes before calling `progress.Connect(client)`, which matches the order the auto-tune page uses. It will still check that the log entry reaches `listBoxLog`.

Then the test has to press `iptgButtonStop` and answer the modal popup. The click blocks while `IPTGPopupAutoTuneStopVerification` is open, so a WinForms `Timer` running on the UI thread will look through `Application.OpenForms`, record that the popup appeared, and click its `iptgButtonNo`. After that the test asserts that the question was asked and that the page is still visible. If the popup never appears, the click returns straight away and `asked` stays false, so the test fails clearly instead of hanging. The timer is stopped right after the click so it cannot leak into the `finally` cleanup.